The two paths that upload sales disagree. The upload that fetches its own list of pending sales tells head office to resume from the wrong number, while the upload that is handed a prepared list sends the right one. Also, a coupon whose cash amount or line amount arrives empty from head office cannot be imported. These should be fixed so that both upload paths report the last uploaded sale number, and so that such coupons are stored with a zero amount instead of failing. Tests should cover both cases so neither comes back.

In `UploadData`, `UploadSales()` with no argument builds its dataset with `sale.GetUploadList(0, CommonHelper.SaleLastUploadNo)`. It then calls `UploadDataInfo` with `CommonHelper.UnOrderLastNo`, which is a different counter. The overload that takes a dataset already sends the sales number, so head office gets inconsistent resume points depending on which path ran. The fix is to pass `SaleLastUploadNo` there, matching the list the method just read. Deriving the number from the dataset would be more machinery than the other overload uses.

In `frmInit`, the coupon header writer guards with `dr["cash_amount"] != null`, and the same for `bl_date` and `deadline`. A DataRow indexer returns DBNull, never null, so those checks always pass. `Convert.ToDecimal(DBNull.Value)` then throws on an empty amount. I'll test against DBNull and leave the model's default when the column is empty. The detail's `vc_amount` can be empty too and needs the same treatment.

For the sales test, I want to observe what actually reaches head office. The fixture probably keeps the fake head office process in a private `hq` field. I'll read that by reflection in the constructor rather than widen the fixture. Then I attach to `OutputDataReceived` and look for a line beginning `UploadDataInfo(` followed by the shop number, the quoted third sale number, and `Sales,`. Output arrives asynchronously, so I poll up to 50 times at 100 ms. The handler is detached before asserting, and the list is locked because the event fires on another thread. Null lines need skipping, since end of stream arrives as null data.

The coupon test sets the private `dsCoupon` on a `frmInit` instance. It includes a header and a detail row, both with DBNull amounts, and calls `UpdateCoupon`. It then asserts that exactly one `CouponHd` row has that ID with `Amount=0` and that the `CouponDtl` line exists. That pins down that the header lands with a zero amount and that the detail is not skipped.